The doc comments on the accrual types in the creditor invoice entry server context point to an issue number ("issue #29") as the reason the code exists. That reference means nothing to a reader of the source and will go stale once the tracker moves on. The comments should describe each type on its own terms: what it maps, which client entity it mirrors, and where it is used. The same cleanup probably applies to other files that carry this reference.

The partial classes and mapped tables for accruals each have a summary that says what they are. AccrualDetail is a month's share of an accrued creditor invoice line. Currency is a currency the accrual rows may take. The partials for VendInvDtl, FinAccount and ArpAccount add the accrual account, the account type and block, and the creditor's accrual defaults. Every one of these summaries also cites issue #29, either as "written with issue #29 from the client's entity" or in parentheses at the end. That citation tells a maintainer nothing about the code. It belongs in version control history, not in the documentation.

The fix is to drop the reference and leave the rest of each sentence alone. Rewording the summaries more broadly is not needed. They already name the client entity they mirror, the table they map, and where they are used (CreditorInvoiceEntryDomainService.Accruals.cs for AccrualDetail). For the two "written with issue #29 from the" phrasings, only the issue part comes out, giving "written from the client's entity of this name". For the parenthetical forms, the issue goes and any remaining clause stays, so FinAccount keeps "(the accrual account list)". Attributes, fields and mappings do not change, so runtime behaviour is unaffected.

Other files in the accrual work, such as the domain service partial and the client entities, probably carry the same "issue #29" wording. I want to search the solution for it and clean those up the same way so the comments read consistently. No test can meaningfully pin down comment text. The check is simply that the project still builds and that a search for "issue #29" in the source comes back empty.